The screen-to-map conversion in the map-tap handler stores its results in variables whose names are probably swapped: the value called Latitude is really the longitude, and vice versa. The names and comments should match what the values are, and the target point reached from a tap must not move.

Today the handler calls cmScreen2Merc with Latitude first and Longitude second. It then builds TargetLocation as new LocationNT(Longitude, Latitude), so the second output goes into LocationNT's first slot and the first output into its second. I believe cmScreen2Merc's first out-parameter is the x or longitude value, so the names are the wrong way round. The point still lands in the right place only because the wrong name at the call is cancelled by the wrong name at the constructor. I won't change cmScreen2Merc or LocationNT. I'll swap the names at the call and at the constructor together, so the same values still reach the same LocationNT slots, and fix the comment that says Latitude comes first.

The same mislabelled pattern appears in the other managers, including the two handlers that throw the result away, so those get the same rename to keep all the code consistent. A test should check that a tap at a given screen point still gives the same TargetLocation as before, and that State still becomes InformationPanel after the target is set.